Creating an arrow line from only two points, a straight arrow, currently throws instead of building a mesh. A straight two-point arrow should work like longer ones: one quad, still rendered with separate tail, body and head materials.

Each segment between points adds a quad of 6 triangle indices. The mesh splits them into three submeshes: the first quad, a middle body run, and the last quad. The body array is sized `triangleIndices.Length - 12`. With two points there are only 6 indices, so that size is negative and the allocation throws. The existing comment admits that fewer than 3 points fails. To fix this, I clamp the body length at zero with `Math.Max` and copy exactly `linkIndices.Length`. With two points, the single quad then serves as both the head and the tail, and the body is empty.

Clamping alone is not enough. Advancing `offset` by 6 plus the body length would leave it at 6 on a 6-element array, and the last copy would overrun. So I set `offset` to `triangleIndices.Length - 6`, counting back from the end. For three or more points this gives the same position as before. `subMeshCount` stays 3, so the renderer keeps all three materials. A test should build a two-point arrow and check that the mesh has 4 vertices and that the renderer has 3 materials.